UI code reaches the texture manager in two different ways. Some call sites write the fully qualified UGUI.UGUI_Manager path, others use the bare UGUI_Manager name, and a few also cast the result to Texture2D. We want every icon and bitmap lookup to use one consistent form. That keeps the GUI building cleanly and makes later changes to how the manager is referenced a single, predictable edit.

In this file the experience icon and the silver coin icon each set icon_data by calling UGUI.UGUI_Manager.layout_manager.m_textures_manager.@get with a fixed path, "GUI_Elements/hud_new/hud_up_bar_level_icon" and "GUI_Elements/summary_new/coins_icon". Other call sites already use plain UGUI_Manager. Some of them wrap the result in "as UnityEngine.Texture2D", which suggests icon_data probably accepts the lookup's return type directly. Whether the long qualified path keeps resolving after the planned change to how the manager is referenced still needs a look. Either way, leaving mixed forms means each future change has to be hunted down case by case.

I'll switch these two lookups to the bare UGUI_Manager form, the one other files already use. I won't add a namespace alias, since that would just be a third spelling. The same edit is needed in the radio button, cancel button and separator/window background code, and the redundant Texture2D casts should go. Texture paths, positions and EMode.eOriginal all stay the same, so there is no behavioural edge case. A check should confirm the project compiles and that the HUD still shows both icons from the same paths.